Talents can be learned by spending TP, but nothing on the main screen leads to them. Players should reach the talent screen from the main screen's row of buttons, the same way the ship, shop, player info and share screens open. Upgrades should carry over after a restart.

This panel builds its row of buttons from two parallel arrays: `row` holds `m_BuyShipBtn`, `m_ShopBtn`, `m_PlayerInfoBtn` and `m_ShareBtn`, and `opens` holds the matching `UIID` values. A loop wires each button to open its panel by index. The unlock-world button has its own handler. The talent panel exists as a `UIID`, but no button here opens it, so players cannot reach it.

The simplest fix is to add a serialized `m_TalentBtn` and append it to `row`, with `UIID.TalentPanel` at the same position in `opens`. The new button then gets the same open behaviour as the others, and I avoid writing a one-off listener like the unlock-world one. The two arrays must stay the same length and in the same order, because the loop indexes `opens` by `row`'s index. The prefab also needs the button assigned, or the loop will probably fail on a null reference. A test should press `m_TalentBtn` after the guides are finished and check that the talent panel opens. It should then check that TP pays for an upgrade, that a shortage of TP is refused, and that levels survive a restart.